When a TMX document is saved as XML or HTML bitext, its segments keep TMX-style inline codes (bpt/ept/ph wrappers) instead of plain b, i and u markup, so the output is wrong for those formats. The code that was meant to undo the conversion actually repeats it. Reading TMX segment data also does not recognise TMX inline elements, because only b, i and u tags are matched. Saving as XML or HTML should write plain b, i and u tags. A later TMX save should still produce proper TMX codes.

The segment class has TmxifyFormatCodes, which wraps the source and target code inserts in TMX form and sets _isTmxCodes, but nothing turns them back. FromTmxSegmentCodes in the document base calls TmxifyFormatCodes again, so the codes are never restored. I'll add a FromTmxFormatCodes method that mirrors it. When _isTmxCodes is set, it runs SrcCodeInserts and TgtCodeInserts through a reverse conversion and clears the flag. Guarding on the flag makes repeated calls harmless, just as the flag already does for tmxify. Codes whose element holds no b, i or u tag, such as a ph with a br, have no equivalent in the legacy formats. The reverse conversion drops them rather than writing TMX markup into HTML. The TMX loader then has to re-tmxify before a TMX save, and the HTML save path has to call the reverse conversion.

ParseSegData runs _tagRegEx, which only matches b, i and u tags, even when the method is Tmx. TMX seg data has bpt, ept, ph and it elements instead. For the Tmx method I'll use a separate regex that matches any tag, with group 1 holding the element name and attributes without the slashes. A self-closing element like ph/ still yields just its name. Escaped inner content like &lt;b&gt; is not matched, which is what I want. Tests should cover loading TMX, saving as XML, and checking that b tags come back. A TMX save afterwards should still write bpt/ept, and a second XML save should not convert the codes twice.